When several reward coins are flying toward the coin counter at the same time, only the most recently spawned coin object is destroyed when a flight ends. The earlier coins stay stuck on screen. The amount is still credited correctly. Every coin that flies should disappear when its own flight lands, however many overlap, so no stray coin images are left behind.

Right now doRewardCoin instantiates the coin into a single shared field, reward. rewardCoinFLyEnd, the iTween oncomplete handler, destroys whatever that field holds. If a second coin starts before the first lands, the field is overwritten. The first landing then destroys the second coin mid-flight, and the second landing destroys an already-destroyed object. The first coin is never cleaned up. The amount itself is fine because iTween passes it through oncompleteparams. Only the object reference is lost.

I could pass the GameObject through oncompleteparams instead, but that slot already carries the coin count that the handler credits. Changing the handler's signature is broader than needed. Every flight takes the same 0.6 s, so coins land in the order they started, and a FIFO queue matches each completion to its coin. Each call creates a local reward and enqueues it, and each landing dequeues and destroys one. This relies on the duration staying constant. If flights ever get different durations, the ordering assumption breaks and the pairing would need revisiting. TopCanvasManager has the same single-field pattern in ShowRewardCoin and needs the same fix. A test should spawn two overlapping coins and check that both are gone after both flights end, with the coin total raised by both amounts.